Enemies throw NullReferenceExceptions in two situations. One is when an enemy starts and no object tagged "Player" exists, for example after the player has died. The other is when an enemy's forward raycast hits nothing. Enemies should keep behaving sensibly in both cases, without log spam and without code after the failure being skipped.

In Start, Enemy calls GameObject.FindGameObjectWithTag("Player") and reads .transform straight away. An enemy that spawns after the player is gone throws at that point. In the update logic, the Physics2D.Raycast from transform.position + transform.up along transform.up returns a hit whose collider is null when nothing lies ahead. Both the shoot branch and the "Enemy" sidestep branch dereference hit.collider.gameObject.tag without checking it. An empty ray, which is likely whenever the enemy faces open space, throws every frame.

I'm guarding both spots. _player is assigned only if the lookup finds something. Each branch checks hit.collider != null before reading the tag, so with no hit, neither shooting nor sidestepping happens. Using null checks instead of try/catch matches what SpawnManager is getting. I still need to confirm that the rest of Update handles a null _player; the distance calculation probably needs it. A test should spawn enemies with no player present and with nothing in front of them, and assert that no exceptions are logged.